The compiler and IDE analyzers raise a batch of warnings and style hints in this detector window's code-behind. There are unused locals: a point count that is computed and never read, a dialog result that is never checked, and an empty iTextSharp paragraph that is never added to the document. There are redundant casts and parentheses, and a stray double semicolon. None of this changes behaviour, but it buries real warnings and makes the plotting and serial-parsing code harder to read. The file should compile cleanly of these hints while drawing, parsing and PDF output behave exactly as before.

This is housekeeping. The file builds, but the analyzers flag several spots in drawing, serial parsing, file opening and report generation, and I want the warning list to show only things that matter. Every edit has to leave runtime behaviour the same, so I check each one for that before touching it.

In the incremental line-drawing block, `totalDataPoints` is set to `DataFromSerial.Count() - already_Drawed_Count` and nothing reads it. The loop runs from `already_Drawed_Count` up to `DataFromSerial.Count()-1` on its own, so I can drop the local. The X coordinates divide by `(1500)` in parentheses. Those parentheses do nothing, and the `(double)` cast on the numerator still makes the division floating-point, so removing them keeps the scaling. The axis-label loops bounded by `(6)` get the same treatment.

In the file-open handler, `var result = openFileDlg.ShowDialog();` stores a result that is never used. The code decides success from the length of `FileName`, not from the dialog result. I keep the call, since it has to stay for the dialog to appear, and drop only the assignment. I don't change how success is detected. That would be a separate behavioural change, and if the dialog result deserves a look it should get its own issue.

In both frame parsers, `(int)v[0]` and `(int)courierBag[0]` are redundant because a byte widens to int implicitly. In the resync loop, `thisByte == (byte)'P'` compares fine as `thisByte == 'P'`: byte and char both promote to int, so the value compared is the same. The shift expressions stay as they are. In the window-drag handler, `Top += vector.Y; ;` has an empty statement I can delete.

In the PDF report, `Paragraph tm = new iTextSharp.text.Paragraph();` is built and never added to `document`. Removing it doesn't change the output. I check that `tm` isn't referenced further down in that method; if it were, the build would fail.

The analyzers flag plenty more in this project, like naming and the `LabelStorage.Count()` LINQ calls on what is probably a list. I'm not touching them, so this stays reviewable as pure cleanup. A quick check afterwards: the oscilloscope plots a stream at the same positions, a captured frame with a leading 'P' resync byte parses to the same speed, measure, network and checksum values, the open dialog still reports "OK" or "NOT" as before, and a generated report has the same paragraphs. A small unit test on `SerialFrameParser` with a fixed seven-byte input would pin the parsing part.